In the value renderers sample, the "Lake Dry" fill texture is loaded from a relative path written with backslashes. On systems where the path separator is a forward slash, the bitmap "rust pebbles.bmp" is probably not found, and the sample fails when it sets up its symbols. The texture should load on any platform. The sample data location and the look of the map should not change.

When the sample builds mSymbolValueCollection1, it creates a TextureBrush for "Lake Dry" from a new Bitmap. That Bitmap is given "..\sampledata\Textures\rust pebbles.bmp". Windows reads backslashes as separators. On a Unix-like runtime, though, a backslash is an ordinary character in a file name, so the whole string probably becomes one odd relative name and the file is not found. The Bitmap constructor would then throw while the renderer is being set up. The other entries in that collection use solid or hatch brushes and touch no files, so this is the only path that matters here.

I could build the path with Path.Combine, but a plain relative path written with forward slashes is smaller. Windows also accepts forward slashes, and the change keeps the line readable next to its neighbours. The space in "rust pebbles.bmp" and the "..\sampledata" base stay as they are. Other samples still use backslash paths, for example the Layer in the layer description app that loads "..\sampledata\usa\texas\texascounties.shp". They need a separate look and are not part of this fix. A test should run this renderer setup from the usual working directory and check that the texture brush is created without an exception. Ideally it would do that on both a backslash-separator platform and a forward-slash one.